A hedgehog standing at depth 1 does not notice a block placed at depth -5, so it does not react to it the way rats react to items in their lane. Default trigger boxes need to be deep enough for a hedgehog and a block at those depths to meet. Worn-out blocks and slow traps must still slide clear of the boxes before they disappear, so creatures keep getting their exit event and walk on.

Right now Collider.DefaultSize is 10 by 10 by 6. According to the comment, that depth was picked so items between z -5 and 1 overlap rats at z 0. It also lets a worn-out block, which moves 8 back, or a slow trap, which moves 7 forward, leave the box before it is removed, so OnTriggerExit fires. A hedgehog sits at z 1, though, and a block at -5 is six units from it. With a depth of 6 the two boxes probably only touch at their faces and never count as overlapping. Raising the depth to 7 gives them a real overlap.

I want to keep this in the shared default rather than give hedgehogs their own size, because every prefab that relies on the default should follow the same depth rule. The larger depth still has to let the 8-back and 7-forward moves clear the box. A 7-forward slide now needs a closer look, since the box half-extent grows as well. I'll update the comment to explain the hedgehog case. A test should place a hedgehog at 1 and a block at -5 and check that the trigger enters. It should also check that rats still get OnTriggerExit when a block wears out or a slow trap goes.